In RoomLoader's room spawning loop, local names like spawnt, theString and v hide what they hold, which makes the code harder to read and maintain. The loop variable and the prefab path string should get clear, descriptive names, and spawning behaviour must stay exactly the same.

The loop over roomData.ObjectsToSpawn builds a resource path from "Prefabs/LevelPrefabs/" plus the spawn's PrefabType name, loads it with Resources.Load, and instantiates it at the spawn's GetVector3 position, parented under the Walls transform. The names spawnt and theString say nothing about their role. Renaming them to spawn and prefabPath makes the comment about the enum name matching a prefab file read naturally. The same cleanup is going on elsewhere, for example SpawnType's constructor parameter becoming position, so this keeps the naming consistent.

This is a pure rename inside one method. I leave the path string, the load call, the Instantiate arguments and the parenting untouched, and I keep v, since it is only used right away. I need to replace every use of the old names so nothing still refers to spawnt. No new test is needed. The existing room loading should spawn the same prefabs at the same positions under Walls as before.